The helper files under "Files" (such as dbghelp.dll and the scripts that RunWMI launches) are looked up with backslash-separated relative paths. On platforms where backslash is not a directory separator, those lookups fail and the code drops into its fallback branches. The same lookups should succeed on every platform, in both the working directory and two levels up.

Today the code builds each candidate path by joining "Files", "\\" and the file name. The second candidate starts with "..\\..". On Windows that resolves as expected. Elsewhere, a backslash is an ordinary filename character, so File.Exists looks for one file literally named something like "Files\dbghelp.dll". That check fails, both branches miss, and the code falls into its else handling. In RunWMI, fileName stays empty and Process.Start is never called. The database-file setup never copies dbghelp.dll to iDbFileName.

The smallest fix is to use forward slashes in these literals. Windows file APIs accept "/" as a separator, and so does Unix, so one string works on both. I'd prefer Path.Combine stylistically, but the string concatenation is already there and a like-for-like swap keeps the change easy to review. The File.Copy and Process.Start calls take the same variable that was checked, so they pick up the fix automatically. The client's lookup of ElririoBralatia.dll uses the same pattern and needs the same fix. Other places that build "Files" paths with backslashes probably exist too and still need a search.

A test should put a file under Files/ in the working directory and check that it is found. It should separately put one two levels up and check that the fallback finds it, ideally running on a non-Windows runner. I should also confirm that callers passing iFileName to RunWMI don't embed backslashes themselves.